When the portfolio screen starts, it shows its loading state before the trades history is updated. Nothing clears that state once the history refresh finishes, so the screen can stay busy indefinitely. The busy indicator should go away as soon as the history has refreshed.

In the view model's constructor, the history throttler runs only _initializeTradesHistoryAction.ExecuteGuarded(). The base class's ViewStart sets IsBusy before the history update and subscription, so the view shows loading. As far as I can tell, nothing on the history path clears that flag. I will make the throttled function async, await the guarded history action, and then set IsBusy to false. I am doing it inside the throttled function rather than right after forcing the throttler in ViewStart, because forcing may only schedule the work. Resetting there could hide the loader before the data arrives. The open-positions throttler stays as it is. I still need to check whether ExecuteGuarded swallows exceptions. If it does, IsBusy resets even when the history load fails, which is the outcome I want.

There are edge cases. A throttled refresh that comes in later will also clear IsBusy, which does no harm when nothing else owns the flag. I should still check that the open-positions path does not rely on IsBusy staying true. I also need to confirm that FunctionThrottler takes a Task-returning function, so the await really finishes before the reset. I will add a short comment linking the reset to ViewStart. A test should check that IsBusy is true after ViewStart, stays true while the history action is pending, and becomes false once that action completes or fails.